The fallen-welfare manager and its nested box handler pass raw integers (6093 to 6099) to QMessageService wherever they register, unregister or send logic messages. A reader cannot tell from those numbers which server message each one means, and a mistyped number would still compile and quietly bind the wrong handler. Every one of these call sites should refer to its message by a readable, named identifier, so the code documents itself and can be searched. This should match the other managers being converted in the same sweep. Runtime behaviour must stay exactly the same.

Today this file has two places that deal with messages. The outer class overrides RegisterMsgHandler and UnregisterMsgHandler and binds 6093, 6094 and 6095. 6093 goes to GetFallenWelfareResponse_Handler, 6094 to PushFallenWelfare_Handler and 6095 to GetFallenWelfareExpResponse_Handler. RequestGetFallenWelfareExp sends on 6095, but only when the map UI is awake, CanGetExpInSomeUI is true, or the player is in a guild fight scene. RequestGetFallenWelfareState sends on 6093. The nested class has private register and unregister methods. In them it binds 6097 to GetFallenWelfareBoxResponse_Handler, 6096 to PushFallenWelfareBox_Handler, 6099 to OpenFallenWelfareBoxResponse_Handler and 6098 to PushOpenFallenWelfareBox_Handler. It also sends on 6097 when extenalData.FallenwelfareMapId equals the current map, and on 6099 to open a box.

None of this is broken at runtime. The problem is that the numbers carry no meaning. To see that 6095 is the exp request, I have to read the request type passed with it. The push IDs 6094, 6096 and 6098 have no request object to give a clue at all. A typo in any of these would compile and simply leave a handler unbound. The other managers in this sweep, for skills, advanced PVP and items, are switching to members of MsgIdEnum cast to int. So I'll do the same here rather than inventing anything local.

I could declare private const ints in this file. That would repeat the table per manager, and the IDs would drift apart from the central list the other files use. I could change QMessageService to accept the enum directly. That would ripple through every caller in the project and does not belong in a naming cleanup. Casting with (int)MsgIdEnum.X at each call site keeps the RegisterMsg, UnregisterMsg and SendLogicMsg signatures as they are.

The main risk is mapping a number to the wrong member. By the names, the pairs should be: 6093 to MSG_GET_FALLEN_WELFARE_ACTIVITY_STATE, 6094 to PUSH_FALLEN_WELFARE_ACTIVITY_STATE, 6095 to MSG_GET_FALLEN_WELFARE_EXP, 6096 to PUSH_FALLEN_WELFARE_BOX, 6097 to MSG_GET_FALLEN_WELFARE_BOX, 6098 to PUSH_OPEN_FALLEN_WELFARE_BOX and 6099 to MSG_OPEN_FALLEN_WELFARE_BOX. I still need to open the MsgIdEnum definition and confirm each member's value is exactly that integer. The box IDs don't rise in the same order as their registration order, so it is easy to get one wrong.

Register and unregister must use the same member for each handler. If they don't match, the unregister call silently misses its handler, and a stale delegate keeps firing after the manager is torn down. Each send must also use the same ID its response handler is registered on. For the exp and state requests that pairing is the same member, and I'll keep it that way.

Nothing else in this file needs to change. The conditions around the sends, the request objects and the handlers all stay as they are. MsgIdEnum must be reachable from the MELVERIX namespace; it probably is, since the sibling files use it unqualified in that namespace. For a test, I'd pin every enum member used here to its old literal, 6093 through 6099. A broader check could assert that the compiled IDs passed to RegisterMsg, UnregisterMsg and SendLogicMsg are unchanged for each handler. Then a later renumbering of the enum can't silently break this feature.